The Unwire MMS content provider URL-decodes content names and SMIL `src` attributes through `HttpContext.Current.Server`. Because of that, it works only while an HTTP request is in progress. When a message is parsed outside a request, for example in a background job or a test host, `HttpContext.Current` is null and parsing fails. We want the names decoded the same way whether or not a request is active, so incoming moblog messages can be processed anywhere.

Right now every decode in this provider goes through `HttpContext.Current.Server.UrlDecode`. That covers the `name` attribute on each content node and the `src` attributes on the text, image, audio and video nodes of the SMIL part. The decoding itself needs nothing from a request. The code reaches for the server utility object only because it happens to be there. With no current context, the very first decode throws a null reference before any matching against `hashContent` happens.

The fix is to call the static `HttpUtility.UrlDecode` instead. As far as I know it decodes the way the server utility does, but it does not depend on a live request. One option is to guard on `HttpContext.Current` and fall back to something else. That would leave two code paths that could decode differently, so I won't do it. Building a fake context just to reach `Server` only hides the dependency, so I'm ruling that out as well. I will use the same static call in all five places, so the content names and the SMIL references stay decoded identically and keep matching each other in the hashtable.

On edge cases: `GetAttribute` returns an empty string, not null, for a missing attribute. The existing `contName != null` checks therefore behave the same as before. I should probably confirm that `HttpUtility.UrlDecode` returns null or empty for an empty input and does not throw. The file may need a `System.Web` using, and that still needs a look. A test should parse a message with a percent-encoded content name while `HttpContext.Current` is null. It should then check that the SMIL text, image, audio and video parts resolve to the decoded content.